In the map menu, the store's close button stays clickable while the store slides out. Also, dismissing the cloud-save prompt does not persist that it was asked until some later save. If the app quits first, the prompt comes back. Both should behave correctly right away.

CloseStore fades the background and calls store.SetPanelOut, then waits on the animator. During that time the close button stays enabled, so a second tap can start the coroutine again while the panel is still animating. I disable store.closeButton right after SetPanelOut. The in-game menus need the same guard on their store and pause close buttons. I still need to check where the button is re-enabled on the next open, probably in the open path.

In CloseCloudSave, SaveManager.Save() runs before SaveManager.save.cloudSaveAsked is set to true. The doc comment even admits the flag only reaches disk on the next save. I move the assignment ahead of Save so one call writes it, and I update the comment to match. The asked parameter still does nothing there. A test should check that after CloseCloudSave finishes, the saved data has cloudSaveAsked true, and that the close button is disabled while PanelOut plays.